The Web API does not honour the language a client asks for. Requests should take their language from the client's headers when client-language evaluation is enabled. The request context should also be released when each request finishes, so nothing leaks into the next one. The existing action filters must keep working.

This action filter runs clean-up after an action. It reads RequestContext.Current, stamps LastUsed on the request's connection, and then nulls both AuthenticationContext.Current and RequestContext.Current. To handle the request context and client language around the whole request, I am adding a message handler under a new namespace, Prinemex.WebService.WebAPI.RequestContext. That breaks the bare name here. Inside Prinemex.WebService.WebAPI.ActionFilters, the compiler finds the sibling namespace RequestContext in the enclosing Prinemex.WebService.WebAPI before it reaches the using for Context.Impl. So RequestContext.Current no longer binds to the class.

I could rename the new namespace or add a using alias. Qualifying the name as Context.Impl.RequestContext.Current is clearer, matches how the new handler refers to it, and leaves the filter's behaviour unchanged. The other action filter that reads RequestContext.Current needs the same qualification. The rest of the project probably needs a check for the same clash. The handler also sets Current to null in its finally block. That second reset should be harmless, but it is worth confirming.

A test should cover three things. The project compiles. After a request, RequestContext.Current is null. A request connection still gets LastUsed updated.